The CAN serial packet parser compares incoming bytes against bare numbers, 30 and 27, for the start and escape markers. Nobody reading it can tell what those numbers mean, and they could drift from the frame definition. The parser should express these markers using the frame protocol's own definitions.

The byte-by-byte parser handles escaping inline. When _escMode is set, any byte other than 30 or 27 is logged as bad data after an escape flag, and the packet state is reset. A byte of 27 or 30 is accepted as a literal and clears _escMode. Outside escape mode, 30 triggers the start-of-frame handling and 27 enters escape mode. The only problem is that these values are literals scattered across four conditions. A reader has to guess that 30 is STX and 27 is the escape flag, and nothing ties them to the encoder side.

I want to reference the CanFrame protocol values, Stx and EscFlag, rather than add local private constants here. That way encoder and decoder share one definition. I still need to confirm that CanFrame exposes them with values 30 and 27 and a type that compares cleanly with dataByte. This is meant as a pure rename with identical control flow. A test should feed escaped STX and escape bytes, an invalid post-escape byte, and a framed packet, and check that parsing results are unchanged.